The data cache drops subscriptions it should keep. Unsubscribing a handler that was never subscribed to a key, while one other handler remains, silently removes that remaining subscriber, so it stops hearing about inserts. If a handler unsubscribes from several keys inside one notification, only the first is dropped, and it keeps firing for the others. Subscribing by type during a notification also changes the handler lists at once instead of waiting like key subscriptions do. The client cache and the collector's cache should both remove only what was asked, and defer all changes made during a notification until it ends.

Right now `unsubscribe` clears and removes a key's handler list whenever it holds exactly one entry. It never checks that this entry is `removeThisHandler`. A provider that calls `Unsubscribe(key, Other)` on a key where only `Listening` is registered therefore wipes out `Listening`. The old doc comment even describes this as intended. The fix is to clear the list only when the count is one and the list contains the handler asked for. Every other case falls through to the normal removal path.

The second fault is in how unsubscriptions are parked while `runawayHazard` is at least 1. `pendingUnsubscription` is a Hashtable keyed by handler with a single key string as the value, and a second call for the same handler is skipped because of the `Contains` check. A handler that drops `first` and `second` in the same callback ends up dropped from `first` only. I could key the table by key instead, but the flush loop walks handlers, so I'll keep the handler as the key and store an ArrayList of keys under it. The flush then loops over that list and calls `unsubscribe` for each key. If the same key is queued twice, the second pass probably finds the handler already gone and does nothing. That is easier now that the single-entry branch checks membership.

The type overload of `Subscribe` currently calls `subscribe` straight into `eventHandlers` even mid-notification. That is probably risky while the handler lists are being walked, and it is inconsistent with the key path. I'll route it through the same `runawayHazard` guard, so during a notification it goes into `pendingsubscriberHandlers` under the type's string key. That pending table still keeps one key per handler because of its `Contains` check, and I'm not changing that part here.

The collector's cache has the same pending-unsubscription table, the same single-entry shortcut and the same flush loop. It needs the same three changes so the two caches behave alike. Tests should pin two things. First, unsubscribing an unrelated handler leaves the real subscriber receiving exactly one notification on insert. Second, a trigger handler that unsubscribes `Listening` from two keys during its notification leaves neither key notifying it afterwards. The tests share the static cache, so each should use distinct keys and clean up its own subscriptions.